Random sky tiles are not drawn in proportion to their configured weights. The first option in each weighted list comes up more often than it should: for the near sky it gets 3 of 12 draws instead of 2 of 11. Each option should be chosen exactly in proportion to its weight, so that tile frequencies match what designers configure.

Right now GetRandomTile draws an index with Next(0, total+1), which gives 0..total inclusive, or total+1 outcomes. GetWeightedOption then walks the options, adds each weight to rangeTop, and returns the first option where index <= rangeTop. With weights 2,2,2,3,2 the first option covers 0–2, three values, while every later option covers exactly its weight. The two off-by-ones cancel at the top end, so nothing throws, but the first option gets one extra share.

I'm fixing both ends together: draw from Next(0, total) and use a strict index < rangeTop. Now each option owns exactly weight-many indices, so 0–1 is the first and 9–10 the last. Changing only one side would either leave the bias in place or let index reach the total and hit the IndexOutOfRangeException. I'll update the comments to describe the half-open ranges. A test should feed every index from 0 to total-1 into GetWeightedOption and check that each option is returned exactly weight times, and that index equal to total throws. Zero-weight options get no indices, which is what I want. I still need to check whether other callers of GetWeightedOption rely on the old inclusive ranges.